The UI tests no longer run against the current prefab layout. Several top-level children of the managers are now nested one level deeper under a parent object of the same name with "Parent" appended. This covers the popup canvas, the per-screen UI canvas, the add-effect slot, the top tab bar's scroll view and the check toggle. The tests still look these up at their old paths, so they fail before they reach any assertion. The tests need to find the objects where they now live, and they should keep checking the same behaviour.

Today these tests reach into the hierarchy with Transform.Find and fixed slash-separated paths. Examples are "canvasPopup/Popup1Button" under GameUIMgr, "canvasUi/Awaken/AwakenItem0" under EnhanceMgr, "efcAddItems0" under GuardianMgr and BagMgr, "scrollTopBar" under TabWrapTop, and "toggle" under the check objects. The Txt helper takes the same kind of path relative to a component, for example "canvasUi/txtEfcAddCost" on the guardian and the bag, or "canvasPopup/Toast1/txtMsg" on the UI manager. Transform.Find matches each path segment only against direct children. Once each of these objects sits under a wrapper such as canvasPopupParent or canvasUiParent, every lookup returns null and the next GetComponent call throws. The tests stop at setup and never reach the behaviour they are meant to check.

The cause is the hierarchy, not the logic under test. In the wider project the same wrapping shows up elsewhere: canvasMainParent/canvasMain on the title screen, canvasNoticeUIParent/canvasNoticeUI in NoticeMgr, and canvasUiParent/canvasUi in MissionMgr, EnhanceMgr and GachaMgr. So I treat this as a consistent structural rule. A named object is now the only child of an intermediate object named after it plus "Parent". I do not need to understand or change the reason for the wrapper to fix the lookups. It probably relates to layout or scaling, but that still needs a look.

One option is a helper that searches recursively by name and ignores depth. I prefer to spell out the full path. Names like "toggle", "txtMsg" and "GoodsItem" repeat across the hierarchy, and a depth-first search could quietly bind to the wrong instance. Explicit paths also document the structure the tests expect, so if the hierarchy moves again, the failure points straight at the broken path. Rewriting the prefabs to remove the wrappers is outside what the tests should decide.

Only the first segment of each path changes. Anything looked up relative to an already-resolved component stays as it is. That covers "txtTitle", "btnYes/txt", "titlebg/txtTitle", "AwakenUnlock/txtEffect", "open/txtAbility", "txtCond", "GoodsItem/icon", and the "LeftArrow" and "RightArrow" lookups on the scroll bar. These resolve inside the popup, slot or bar itself, and the wrapping sits above those objects, not inside them. I still need to check each prefix I rewrite: canvasPopup, canvasUi, efcAddItems0, scrollTopBar and toggle. The bag case matters here because both the bag's and the guardian's cost text are read in one assertion, and both paths need the new prefix.

Other test files depend on the same hierarchy and have to move with this one, such as the mission and start tests. Any remaining test that reaches canvasUi or a popup canvas by its old direct path needs the same prefix. Lookups by global name, such as GameObject.Find("Popup2Button") or "MissionMgr", are unaffected because they do not walk a path.

What the tests assert should not change. The one- and two-button popups should still show their texts, run their action once and close. The toast should stay open through its time, and the goods popup should list the goods and release its tiles. GoodsInfo should open and close through its canvas, awaken locks should survive rerolls but not during auto reroll, and the add-effect slot should reprice. The PVP reward items should keep their texts, the tab arrows should follow the scroll, and the toggles should recolour their images. Only the way the tests locate objects changes, so a failure still means a real behaviour problem and not a stale path.